The stage select code has several misspelled identifiers that make it harder to read and search. `chageLockedImages`, `gettIsPagerMoving` and `StageSelectButton.getSplite` should read as normal English, and `SSBCX`, the local that holds the stage-select button canvas component, should be given a descriptive name. Spell them correctly and make sure every caller is updated so the project still compiles. Behaviour must not change. Stage lock images, button positions and clickability when returning to the select screen must stay as they are, and so must the pager-moving check that guards the back-to-title action.

The select manager calls `chageLockedImages` from `ResetStartPosition`. For each stage from 1 through `MAX_STAGE`, it restores the button position, sets the image sprite from `getSplite(getIsLocked())`, refreshes the digits and updates interactability. The public accessor `gettIsPagerMoving` returns `isPagerMove`. Where the button canvas is created, the `SSBCanvas` component goes into a local called `SSBCX`, which is used for `setRenderCamera` and as the parent for each instantiated button. None of these names are wrong in behaviour. They are only hard to read and awkward to grep for.

I am renaming them to `changeLockedImages`, `getIsPagerMoving`, `getSprite` and `ssbCanvas`, and leaving every body untouched. I am not adding correctly spelled aliases alongside the old names. Keeping both would leave the typos alive, and a compile break shows me every caller I have to fix. `changeLockedImages` and the local are private to this class, so only their uses inside it change. `getIsPagerMoving` is public, and `SystemInputManager.SP_SELECT_BACK` calls it, so that call site changes with it. `getSplite` is defined on `StageSelectButton` and gets renamed there as well. I still need to search the whole project for other references to the old names, including any inspector event bindings or `SendMessage` strings that the compiler would not catch.

There is no new logic, so the main check is that the project builds. Beyond that, a quick manual or play-mode test should confirm a few things. Returning to stage select still shows the correct locked and unlocked sprites and positions. The back button still goes to the title only when the system button is active and the pager is not moving. Buttons still parent under the canvas's base object.